When a graph layout runs right to left, the widgets drawn along edges (probably expand/collapse or connector markers) are offset to the wrong side of the edge. The right-to-left case should place them mirrored, the same way bottom-to-top mirrors top-to-bottom, so they sit correctly next to nodes.

The switch on GetNodeOrientation(m_layout, vertical) chooses the sign of the offset passed to CalcWidgetPosition. len is 6, converted through LengthToScreen when screenSpace is set. TopToBottom uses +len and BottomToTop uses -len, so the reversed vertical orientation flips the offset. RightToLeft, however, also uses +len, which is the same sign as TopToBottom. That looks like a copy-paste slip: the reversed horizontal orientation should flip too, and pass -len. The LeftToRight case continues past what I can see, so I still need to check that it uses the positive offset. That would make the intended pairing consistent.

The fix I want is to change only the sign in the RightToLeft branch. I don't want to rework CalcWidgetPosition, because the other orientations already behave correctly through it. The fix should hold in both screen-space and layout-space modes, since the sign applies after len is chosen. A test should lay out a small right-to-left graph and assert that the widget sits on the side mirrored from the left-to-right result, for both values of screenSpace.